On the local SQLite path (when the system runs with `GlobalSystemParam.isNotServers`), paged queries take their filter condition only as plain SQL text. There is no way to pass the condition's values as parameters alongside it. A condition built with values, which the non-local path is probably expected to handle, cannot be run correctly through the local paged query. Both the total record count and the page of rows should honour those values. Existing callers that pass no values must behave exactly as they do today, and their call sites must keep compiling unchanged.

Today `GetPagedEntitiesWithOrder<T>` builds its SQL from the module name, fields, where clause, extra clause and order. It gets the total through `ExecuteScalarWithType` with no parameters, and it fetches the page through `FillDataSet(sql, tableName, connectionString)`. That method creates a `SQLiteCommand` but never adds parameters to it. The caller in the paged list helper passes `strWhere` straight through on the local path. So a condition whose text holds `?` placeholders has nowhere to get its values. The cause is simply that nothing carries values from the caller down to the command.

I'll give `FillDataSet` a trailing `params object[] values` and add one `SQLiteParameter` per value, in order. I'll give `GetPagedEntitiesWithOrder` a trailing optional `object[] values = null`. Both are optional at the end, so every existing caller compiles and behaves as before. The caller then passes `DataOperationFunctions.ValuesOf(strWhere)`.

The count query goes through `ExecuteScalarWithParams` only when values is non-null, so the null case keeps its old call exactly. I should confirm that `ExecuteScalarWithParams` accepts an empty array, since an empty but non-null array would take that branch. In `FillDataSet` I guard with `values ?? new object[0]`, because an explicit null argument is possible.

Positional parameters are the tricky part. In one branch the code copies the condition and applies some replacements. It then concatenates the copy after the original, so the condition appears twice in the final SQL. Its values therefore have to be supplied twice, in the same order, and I'll set values to `values.Concat(values)` there. This assumes the replacements on the copy leave every placeholder in place and in the same order, which I still need to verify. It also assumes that the order-by and extra-clause text appended later contains no `?` of its own. If either does, the positional binding shifts.

A test should run a paged query on the local path with a condition carrying values. It should check that the total count and the returned rows match that condition, and it should include a case that takes the duplicated-condition branch. It should also confirm that a call without values returns the same results as before.